When a scan fails in the handheld scanner wrapper, nothing tells us why. Errors from getting the result count, data size, data, OCR data, or the string conversion are written into a local message and then dropped. Any exception in the scan callback is swallowed by an empty catch, and this includes the case where nobody has subscribed to the scan event. So a scan can silently yield nothing. I want these failures recorded in the existing log. I also want a scan with no listener attached to stop failing and to stop skipping the remaining items and the scanner restart.

Right now each error branch builds a `temp` string such as "btScanGetDataSize error ret[...]" or "btScanGetOCRData error", and that string goes nowhere. Only the success-path report reaches `logger.Log`, and only when `Debug` is set. The outer `catch (Exception)` has no body, so whatever reaches it disappears. The string-conversion helper further down has the same pattern for `btScanGetStringSize` and `btScanGetString`. All the information is already being formatted. It just isn't written out.

The fix for the error branches is direct: call `logger.Log(temp)` right after each error message is built. I log these without checking `Debug`, because they are failures and not diagnostics. The control flow stays the same. The `break`s remain, and the OCR bitmap is still released on both the failure and the success path, as the existing comment asks. I also name the exception in the general catch and log `ex.ToString()` so the stack trace is kept. I leave the `MissingMethodException` catch empty. It probably covers an expected platform case, and logging it would likely just add noise. That still needs a check.

The event invocation is the other problem. Calling `OnScan(resultData)` with no subscribers throws a null reference exception. The existing comment says that exception lands in the catch and skips the remaining items and the restart. I could leave that as is and rely on the new logging, but then every scan without a listener would write an exception to the log and still lose the restart. Guarding both invocation sites, OCR and 1D/2D, with a null check is the better choice. I reword the comment so it only talks about exceptions from handlers, since those can still abort the loop.

A test should cover three things. With no `OnScan` subscriber, a multi-item scan should process every item and reach the restart without logging an exception. A handler that throws should have its exception text logged. Each simulated driver error code should produce its matching message in the log, whatever the value of `Debug`.